The FTP plugin's config dialog subscribes to Application.ThreadException and never unsubscribes. On Mono, where handlers pile up, every dialog closed earlier keeps reacting to later UI-thread exceptions, so errors get reported more than once. The test helper works around this by reaching into the form and removing the handler by reflection. Also, a non-numeric port in the test-connection button currently kills the whole dialog and loses the user's input. Wanted: a closed dialog stops handling exceptions, and a test failure is reported while the dialog stays open.

Right now the Dialog test helper remembers the first open form it sees and, in its finally block, builds a ThreadExceptionEventHandler by reflection over "ConfigForm_ThreadException" and removes it from Application.ThreadException. That is the form's cleanup duty being done by the tests. The production form never unsubscribes, so under Mono every closed ConfigForm keeps reacting. The proper fix is for ConfigForm.Dispose to remove the handler, and for GetSessionInfo to wrap the form in a using block so Dispose actually runs after ShowDialog. Once that is in place, the reflection hack, the dialog variable and the Threading import all go.

The second piece is the test button. Its handler lets FtpHelper.FTPTest exceptions escape, such as one from a bad port. TestButtonErrors needs ClickWithMouse, which moves the X pointer with xdotool, so that the exception travels through the message loop to ThreadException, which then cancels the dialog. I'd rather catch the exception in the handler and show the general-failure message, so the dialog survives. Then PerformClick is enough, and ClickWithMouse with its Process, Drawing and Point usage can go. While I'm there, the success box should use the Information icon, not Error.

Tests should pin down three things. After the bad port is reported, the name field still holds "home", fixing the port lets the user continue, and persistXml ends up with just that name. After several dialogs have been opened and closed, Application.OnThreadException should produce exactly one "Unexpected error" box, from the open dialog. I'm also changing the wait check from == 50 to >= 50, so an overshoot can't skip the timeout.